When a download fails, for example because an address box holds text that is not hex, the tool says nothing about it: the log shows no error. The user should see the error in the log so they know the download did not happen and why.

The download worker's catch block is empty, so any exception there disappears. A non-hex address such as "0x0800G000" probably throws during parsing, and the user only sees the port close. I plan to append "Err: " plus the exception message to richTextBox1 in that catch. The erase/read and status-register paths need the same treatment so every failure reaches the log. The existing test only covers a clean download.

I'll extend that test in two ways. First, the successful run must log no "Err: " line, so the new logging cannot create noise on the good path. Second, I'll reconnect, put the bad address into textBox_Addr4, and click Download. I'll wait until the log ends with " is closed\n", then assert that "Err: " appears. I'll match only the prefix, because the exact exception wording depends on the runtime.